The assembly machine's ReserveItem can hang the game. If every item in its lookahead window of coming items is already reserved, for example when five customers ask while only four items are in the window, it loops forever. It is also stuck once no free item is left ahead at all. Reserving should always return, hand each coming item out only once, and let the scene keep its default window size.

Today ReserveItem draws a random offset in [minFromQueue, maxFromQueue) from activeSpawn, clamps the result to the queue, and repeats until it lands on an unreserved slot. With the default window holding four items and five customers, every candidate is taken, so the loop never ends. The scene setup avoids this by raising maxFromQueue to 6, with a comment explaining why. Near the end of the queue, clamping to objectsToSpawn - 1 makes the same thing happen. I'll widen the upper bound by one on each failed try so the search reaches further items, and I'll stop looping when spawnReserved.LastIndexOf(false) falls below activeSpawn + minFromQueue, clamped at 0. In that case no free slot is left ahead, and I return the last candidate even though it is already reserved. That lets me drop the maxFromQueue override from the scene.

The test should run the reservations on a task with a timeout so a hang fails the test instead of freezing the runner. It should check that five reservations are distinct. Then it should wait until only items 58 and 59 remain to come and check that three more reservations return, and that none of them is an already active item.